A new kitchen display, or one with no stored settings, starts with defaults that no longer match the current entry-direction and visualization options. The configuration sent to screens should default to entering preparations from the right in the classic visualization, so unconfigured displays behave predictably.

Today the parameterless constructor of KitchenDisplayConfigurationDTO sets PreparationEntryDirection to TopToBottom and VisualizationMode to Grouped. Those names probably do not match the current members of PreparationEntryDirection and KitchenDisplayVisualizationMode, which likely changed alongside this work. That leaves unconfigured displays with a stale default, or code that no longer builds. I set the direction to Right and the mode to Classic. The rest of the constructor stays as it is: ConsolidateLinesOnScreen stays false, and the collections, JsonStyleRules and HubUrl stay empty.

KitchenDisplayForEditionDTO needs the same treatment. Its defaults become Classic visualization, FastFood type, Manual print mode and Left entry direction. Left there versus Right here looks deliberate, but I still need to check it against the mapping between the two DTOs. I also need to check any persisted values, serializers or client code that reference the old member names. A test should build a fresh configuration DTO and confirm it reports Right and Classic.